The vote-percentage helper in the polls web control is hard to read: its running total has a misspelled name that says "answers" when it counts votes, and its arithmetic is cluttered with casts. I want it tidied so it reads clearly, with every percentage it returns unchanged.

GetAnswerPercent sums VoteCount over every answer in the question into a double called totalAsnwers. That name is misspelled, and it misleads, because it holds votes, not answers. The method returns 0 when the total is zero. Otherwise it divides the answer's VoteCount by the total, casting both sides to double, and multiplies by 100. I am renaming the total to totalVotes and dropping both casts. The total is already a double, so the division still promotes to floating point and cannot turn into integer division. I am keeping the explicit zero guard rather than relying on NaN from 0/0.

Related cleanups are going in alongside this: redundant locals inlined in the comparers, the admin host accessors and the sort calls. None of those should change behaviour either. A test should pin down that 3 votes out of 12 gives 25.0. It should also show that a question with no votes gives 0, and that a non-integral share such as 1 of 3 keeps its fractional part.